The main window has only a handful of fixed buttons: Undo, Redo and Save as. It offers no way to reach the other tools, such as batch processing, and no view of the photos in an opened bracketed set. After saving, the user must find the file and open it in another program by hand. Add the other tools' buttons and a thumbnail strip of the open set. When export is enabled, let the Save as dialog open the saved file straight away in the chosen program or in the system viewer.

Today MainForm builds its button bar with AddButton for Undo, Redo and Save as, then adds the image view, settings column and button bar to Controls. When a bracketed set loads, it stores the photos in bracketedSet, clears hdrImage and shows the median photo. SaveAs reads the file name and filter index from the dialog, disposes it and calls SavePhoto, which reports QuarevelException through ShowError.

MainForm is already large. Rather than grow it further, I make it partial and move the new tool buttons and the thumbnail strip into MainForm.Tools.cs. I declare two partial methods in the main file: AddToolButtons, called right after the Save as button, and ShowThumbnails, called once bracketedSet is set. Because partial void methods compile away when they have no body, the main file does not depend on the tools file existing. The tools file will probably open the new BatchForm and pass it the current Details Enhancer and Tone Compressor settings.

For export, I read panel.ExportProgram before dialog.Dispose(), since the panel probably goes away with the dialog. I read it only when RegistryAccess.ExportEnabled is true. The program opens only if SavePhoto returns true, so a cancelled or failed save launches nothing. SavePhoto's signature and its callers still need checking. OpenWith is public and static so other tools, like the batch window, can reuse it. It sends ExportControl.DefaultViewerKey to MiscUtils.OpenUrlInBrowser and otherwise starts the program with the file name quoted, so paths with spaces work. A Process.Start failure is not a QuarevelException and escapes the existing catch, which still needs a look. Tests should pin that nothing opens when export is disabled or the save fails, and that the default-viewer key picks the browser path.